Several small bugs in the document list view need fixing. A document opened from an error notification always opens under the current firm, even when the record belongs to another organisation. After a reload, the list returns to the wrong row when some rows have no card code. When child rows of a grouped row are collected, the archive setting is not passed down, so archived documents are handled differently at the nested level. Finally, a selected row's own code can end up twice in the collected id list. Each of these should behave correctly and consistently.

There are four separate defects, and I want to fix each one locally. In the error-info handler, GetCurDocRecInfo already returns idOrg, but OpenDocView is always passed Client.Globals.CurrentFirmResolved. So a document that belongs to another organisation opens under the current firm. I'll pass idOrg when it is positive and keep CurrentFirmResolved as the fallback. Zero or negative values probably mean the organisation is unknown, and then the current behaviour is still correct.

The repositioning loop after a reload uses wc as the BSDocs.Position index, but it only increments wc for rows whose CODE is non-null. A binding position counts every row, so each null-CODE row before the match pulls the position back one row. The existing comment even says so. I'll make the match a single condition and increment wc unconditionally, then rewrite the comment to say wc follows the binding position. This still assumes that dt.Rows order matches the binding's order. If BSDocs has a sort or filter applied, that assumption breaks, and I should check that separately. A test should use a table with null-CODE rows ahead of the remembered code and assert that Position lands on that row.

In GetDocInfoList, the recursive call for child band rows drops the witharchives argument, so nested rows fall back to the default. Passing witharchives through makes parent and child filtering agree. Any other recursive calls to this method probably need the same check.

In the id-collection routine, duplicates are already filtered out when children, parent and siblings are added, but the row's own code is added without a check. For a child row, an earlier row's parent or sibling step can already have added that same code, so adding it without a check puts it in a second time. I'll guard the first add with ids.Contains and change the comment to match. An alternative is to deduplicate at the end, but the check at insertion fits the existing pattern and keeps the list's order. A test that selects a child row should find each code exactly once.